Several names in the production code are misspelled or misleading. Parameters that take a single Production are called "productions" or "targetProductions". There are also typos such as UdapteCalls, folderWorkintTraj and scrContent, and loader methods with the unclear name LoadWind. These names confuse readers and the generated documentation. They should be corrected without changing any behavior.

The production contract interface declares RenameProduction(Production productions, string newName), AddNewCall(Production targetProductions) and AddNewTrajectory(Production targetProductions). Each takes exactly one Production, so the plural names and their param doc tags are misleading. I will make them singular in both the signatures and the XML comments. Parameter names in C# are not part of interface matching. Still, I will rename the same parameters in the implementing class in the SmartHmi production view model so the names stay consistent. That means the lambdas passed to ChangeProduction and to ValidTemplateAction and ValidImportAction need updating too. Any caller that passes these arguments by name probably needs checking.

While I'm at it, I will fix nearby typos in the same namespace. That covers UdapteCalls and its local UdpateCallsDivision, folderWorkintTraj, scrContent and scrpath, and existingJpr. I will also replace LoadWind with a descriptive name in both the production and template managers. These are all private members or locals, except scrContent, which is an out-parameter of the public GetTemplateContents, so callers that pass it by name would be affected. Behavior stays identical, so a build plus the existing tests is enough. I won't add any new tests.